On Linux under Mono, the zoomed and redrawn views in the measurement screen stay blank. The code paints the photo into a bitmap and hands a copy to the picture box, but nothing appears, while the same screen works on Windows. Measuring depends on seeing the photo, so these views must show their image on Mono just as they do on Windows.

In three places the code draws this.image into a working bitmap with DrawImage and then sets this.pictureBox.Image to bitmap.Clone() cast to System.Drawing.Bitmap. Clone keeps the pixel format of the working bitmap, which is probably 24 bpp. Mono's PictureBox does not show a 24 bpp image on screen, so the box stays empty there, while on Windows it is shown. I can't change how PictureBox paints, so the picture I give it has to be in a format it shows. The Bitmap(Image) constructor makes a 32 bpp ARGB copy, so I use that in place of Clone. It also returns a Bitmap directly, so the "as" cast goes.

All three spots do the same hand-off, and I change each of them, with a short comment saying why, so nobody switches back to Clone later. The copy still has its own pixels, apart from the working bitmap, so disposing the working bitmap afterwards stays fine. The surrounding catch-all blocks stay as they are. A test should run each of the three drawing paths and check that pictureBox.Image has PixelFormat.Format32bppArgb and the expected size.